The sound mode setting tile can get out of step with what it shows. After the sound mode list is refreshed (for example when the sound output changes), pressing the tile to cycle modes can jump back to the first mode or apply a mode that does not match the displayed entries. This happens because the rebuilt list and the displayed elements are not always the same list. Each press should move to the mode that follows the one currently displayed, within the displayed set, and the displayed position should only reset when the displayed elements are rebuilt.

Today GenerateData calls UpdateEnableStatus, then sets currentIndex to 0, clears soundModeData and refills it from the generators and the default entry. A separate step later copies soundModeData into copySoundModeData, builds Elements from that copy, and moves currentIndex to the entry matching CurrentSoundMode(), leaving it at 0 if the device reports a mode not in the list. ToggleSoundMode, however, cycles with (currentIndex + 1) % soundModeData.Count. It logs and applies soundModeData[currentIndex] through SSCBridgeAPI.SetMode or Avocd.AvocSetSoundMode. That means the toggle works against the live list rather than the one Elements was built from.

The cause is that these two steps do not always run together. If GenerateData runs and Elements is not rebuilt straight after, currentIndex has already been forced to 0 while the tile still shows the old selection. soundModeData may also hold a different set or order of modes. The next press then applies index 1 of the new list, which is unrelated to what the user sees. If the counts differ, the modulo keeps the index in range but the chosen mode is still wrong. The comment says the count is never zero because GenerateData always leaves an entry. But soundModeData is empty between Clear and refill, so reading it from the toggle is probably fragile as well.

I want currentIndex and the mode lookup to belong to the same snapshot as Elements. So I move the reset of currentIndex to just before Elements is allocated, right after copySoundModeData is taken and CurrentSoundMode() is read. ToggleSoundMode then uses copySoundModeData for the count, the debug log, and both SetMode calls. I could instead rebuild Elements every time GenerateData runs, or make the toggle rebuild first. Both would change when the UI refreshes and might rebuild a list the user is in the middle of cycling. Pointing everything at the copy is smaller and keeps each press consistent with what is displayed.

Edge cases need care. The unknown-mode fallback still works, since currentIndex is set to 0 before the matching loop, so the first element is shown. I update that comment so it no longer says the 0 is set in GenerateData. The loop still relies on keys running 0 to Count - 1 with no gaps, and that stays true for the copy because it is built from the same dictionary. Before the first time Elements is built, copySoundModeData has to be non-empty, or at least not null, whenever the toggle can fire. That probably holds if the tile cannot be pressed before its elements exist, but I still need to check it. The soundbar cast from ESoundMode to SoundmodeType is unchanged. I also need to look for any other reader of soundModeData[currentIndex] elsewhere in the class and move it to the copy too.

A test should run GenerateData alone after a full build with a changed mode list. It should then toggle and check that the applied mode follows the displayed one in copySoundModeData, not index 1 of the new list. It should also check that a full rebuild puts currentIndex on the device's current mode, that an unknown mode gives index 0, and that the last index wraps to 0.